The in-game sights tests carry their own copy of the world setup and teardown. That copy starts a LAN server, joins it, waits for the body, and afterwards returns to the menu, stops the server and deletes the save. The in-game world tests already do all of this. The sights tests should reuse that one routine, so there is a single place to maintain how a test enters and leaves a world.

InGameWorldTests has a private instance method, InWorld(Action<int> test). It creates a randomly named world on a free port and has the client join through the Multiplayer page's local-server button. It then runs the test with the port. At the end it leaves the client at its main menu, with the server stopped and the world deleted. InGameSightsTests repeats nearly the same work by hand: it builds the server arguments, calls JoinTests.StartServer and JoinLocalServer, waits for PlayerBody.IsLoaded, and cleans up in a finally block. Two copies of that sequence will drift apart.

I plan to make InWorld internal static so the other class can call it. Being static, it can no longer reach the instance's client fixture, so the client becomes an explicit first parameter, and the four existing tests pass their client. InGameSightsTests.InWorld then wraps the shared helper, ignores the port, and keeps its own 0.2-second settle before running its action. I probably also need to check that the shared helper waits for the player body to load as the sights copy did, since the sights tests depend on that. A static helper with the fixture passed in seems better than a shared base class, because xUnit fixtures are per-class. The existing in-world tests should still pass unchanged, and the sights tests should still find a loaded body and a clean save folder afterwards.